Opening the controls options from the in-game pause menu leaves no way back into the running match. Leaving options always sends the player to the main menu flow. Leaving options should return the player to wherever they opened it from, here the game itself, so that checking controls mid-match does not drop the session.

Right now the pause handler moves `stage` to `Stage.Options_Goto`, turns the options occludables on and switches the options menu to the Controls tab. Nothing records where the player came from. So the way out of options can only go to one fixed place, which is probably the main-menu path. I want the stage machine to know the origin. I'll add a `stage_returnFromOptions` field that defaults to `Stage.Options_BackToMain`. The pause path sets it to `Stage.InGame`.

A public `ReturnFromOptions()` on MainUI then restores that stage, resets the field to the main-menu default so a later visit from the main menu isn't sent into the game, and turns the occludables off again. Storing one return stage is simpler than keeping a stack, since options is only entered one level deep. The options menu's back or close handler probably has to call this method instead of setting the stage itself; that still needs a look.

A test should check three things:
- Pause, then options, then back lands in `InGame`, with the occludables off.
- A second trip into options from the main menu still ends at `Options_BackToMain`.
- The reset happens even if the player leaves from a different tab than Controls.